The "Clear Registry Settings" action on the About form can only be triggered by clicking the button. Because of that, nothing can check that it really removes every saved setting (Settings, MRU and the rest) and shows the "Done!" splash. The action should be callable on its own so that a test can confirm no setting is left behind.

At present, btnClearReg's click handler does the work itself. It deletes the whole "Software\VB and VBA Program Settings\" plus app title key tree under CurrentUser, then sets dlgSplashMsg.lblMsg.Text to "Done!" and shows the dialog. A test can only reach that behaviour by raising the click event on a form. The other files in this set follow the same idea: menu handlers keep their UI and error handling, and the actual work moves into Friend subs that tests can call.

I'll move the delete and the splash into a Friend ClearRegistrySettings and have the handler call it. The handler keeps its On Error GoTo L0, so when the key does not exist, DeleteSubKeyTree still throws, and the error is shown and logged under "btnClearReg.Click". I'll update the comment to say the handler's L0 catches it. Whatever runs in the handler before the new call stays where it is. The test should save values in both Settings and MRU, call the sub, and assert that GetSetting falls back to its default, GetAllSettings for MRU is Null, and the splash label reads "Done!". It should then close the dialog.